This form no longer builds against the business layer. Its calls to Zj_main_checkBF.Alter_zj_state and the log Insert pass their message argument as out, but those methods now take it by ref. The form needs to compile again, and the state change and operation logging must keep working as before.

The form calls zj_main_checkBF.Alter_zj_state(this.regid, out execMessage, wkid). It then treats any non-empty execMessage as failure. The logging helper calls jb_logBF.Insert(jb_logBE, out message, wkid) and ignores the message. Other forms are being updated the same way, so the business-layer methods probably now take ref parameters, and out no longer matches them. The fix is to pass by ref at both call sites. I should not add overloads in the business layer just to keep the old calls working.

A ref argument has to be assigned before the call. Both locals here already start as "", so nothing else is needed in this file. Other forms that declared bare strings need initializers. The empty start value matters too. If the callee leaves execMessage untouched on success, it stays "" and the success check still holds. A test should confirm that a successful state change still shows as success, a failed one still reports its text, and a log insert still runs without blocking the caller.